When no ini file is configured and the user picks one in the initialization file picker, validation passes the picked file on as the firmware image unchecked and reports success. A picked ini file should be validated exactly like a configured one: existence and the images it lists, with broken images reported.

In the branch where no ini file is set, the code takes the picker text from imageCtrl.Image. It wraps that text straight into EnvWithGUI.FirmwareImage, sets Status to Completed and returns, so the "File Info File Exist" checks below never run. The picker is the initialization file picker, so that text is really an ini path. It should go through the same checks as a configured ini: does the file exist, and are the images it lists valid. I assign it to iniFileInfo and let control fall through to those checks. That is simpler and more consistent than duplicating the checks inside the else branch.

The empty-text path still has to fail early with the default "Validation error" message. It keeps valid = false and Status = Error and returns. The return only applies there now, so its comment moves with it. Whether FirmwareImage is still set correctly later in the shared path probably needs a look.

The test should run the existing theory through the picked route too. It builds the ini with a broken app.bin. The picked route should end in Error with "Image file not valid: app.bin", matching the configured ini.